Two local names in the wish-pool reward view are misleading. The value that sizes the general reward pool container is the container's full width, yet it is named as if it were a single cell size. The parameter of InitSelectDtailPanel carries an underscore prefix and an "activity" name, which reads like a class field holding activity data, when it is really the list of rewards passed in. Rename both so they say what they hold, and leave behaviour unchanged.

The code computing the width of _generalRewardPoolContainer multiplies count by _itemElementLayout.preferredWidth and adds (count - 1) times _containerHorizontalLayout.spacing. The comment above it already describes the result as the width of all cells plus the gaps between them. The variable is named maxCellSize, though, which suggests the size of one cell or an upper bound. That is wrong on both counts, and it could lead someone to "fix" the formula. Calling it containerWidth matches both the comment and the sizeDelta.x it is assigned to. I am not touching the formula itself. The comment's note that an empty list gives -spacing stays true, and that case stays as it is.

In InitSelectDtailPanel the parameter _activityDatas follows the underscore convention this class uses for serialized fields such as _listRoot and _selectDetailItemPrefab. Inside the loop it therefore reads like member state rather than the argument. Its element type is WishPoolRewardData, so rewardList describes it better. I am leaving the method's own misspelled name alone, because callers elsewhere probably depend on it, and renaming it is a separate job.

Only the parameter's uses inside the loop need to follow the rename: the Count bound and the indexed Init call. Parameter names do not affect callers in C# unless they pass named arguments, and that is worth a quick search. No test is needed beyond checking that the project compiles and that the panel and container still lay out as before.